In the resource classification list, each item's resource table should leave out the chapter header row (the `$1`-prefixed `_NAME`) when the header checkbox is shown, and size itself to the rows it actually shows. Today it goes through a separate view, which can fall out of step with what the grid displays.

Right now the setter builds its own DataView over the incoming table. When isShowHeader is set, the view's row filter is "_NAME IS NULL OR _NAME NOT LIKE '$1*'". That view is handed to jtblResource as its DataSource, and the control height is worked out from dataView.Count. JTable seems to bind through its own BindingSource. So the grid probably keeps its own filter and count that know nothing about this outside view. The header exclusion and the height maths then depend on a view the control does not manage, and a filter set through the control would not line up with them. I would rather bind the DataTable directly and put the same filter expression on jtblResource.BindingSource.Filter. When isShowHeader is false I pass null, not an empty string. The height then comes from BindingSource.Count, so it matches what the grid shows. The chapter checkbox text still comes from value.Select as before.

The tests need cleaning up too. The debug line casts DataSource to DataView, and that will no longer hold once DataSource is the table, so it and the screenshot lines have to go. A test should check two things. When the header is shown, the `$1` row is missing from the grid while the resource rows stay. Each item's height should also match the filtered row count, including when the data set holds more than one table.